HasChange gives wrong answers when more than one consolidated change of the same type is recorded. If the first entry of that type has a different action, it reports false even though a later entry of the same type has the requested action. It should report true whenever any entry matches both type and action.

Right now HasChange walks the keys of _htChanges and returns at the first ConsolidatedPSChange whose Type equals the requested type. The result is just whether that one entry's ConsolidatedAction equals eAction. Any other entries of the same type are never looked at, and the existing comment says so outright. Since _htChanges appears to be a hashtable, which entry comes first is probably not reliable. So the answer can depend on enumeration order as much as on content.

I want the loop to skip entries that don't match on both type and action, and to return true only on a full match. If nothing matches, it still falls through to false. I'm not adding a separate type-only early exit, because that would just reproduce the bug. The comment needs rewriting to describe the new behaviour. Callers that relied on the old first-entry behaviour still need a look.

A test should add two changes of the same type with different actions. HasChange must return true for either action and false for an action that isn't present. That result should hold regardless of insertion order.